The module data-access code calls its store through method names that say the wrong thing. Validation before an insert is called as if it checked sort numbers. Fetching a fresh module id is called a "default query". The step that rewrites references after a module id changes is called as if it generated a code. The batch state update is called as if it shifted sort numbers. Sibling data-access classes have the same mislabelling. I want each step named for what it actually does, consistently across all these classes, so the save and update flows read correctly and nobody is misled when maintaining them. Behaviour should not change.

The insert path in `ExecuteCommand` defaults the state id and rejects a module whose parent id starts with its own code. It then asks the store for a validation message through `ValidateModuleSortNum` and fills an empty `ModuleId` from `RunDefaultQuery`. The update path in `ExecuteInTransaction` validates through `ValidateModuleIdentity` and runs `UpdateModule` inside a transaction. When `ModuleID` differs from `ModuleIDHide`, it calls `GenerateNextModuleCode` with both ids, which is really a reference rewrite from the old id to the new one. `BatchUpdate` hands `ShiftModuleSortNum` to `BatchRunner.Run` as the per-item state change. None of these names matches what the caller relies on. The other data-access classes have the same kind of drift: `CheckNameUnique`, `ClearDefaultFlag`, `SaveInTransaction` for a delete.

Adding correctly named wrappers beside the old methods would leave two names for one operation. So I rename to one vocabulary everywhere: `ValidateInsert`, `ValidateUpdate`, `GetNewId`, `ChangeIdReferences`, `UpdateState` and `Delete`. The store classes need the matching renames, and every other caller of the old names still needs a look. `BatchUpdate` passes a method group, so `UpdateState` must keep the delegate signature `BatchRunner.Run` expects. The record exposes both `ModuleId` and `ModuleID`, which is unclear, but I leave that alone here.

Tests should show the flows behave as before:
- An insert that fails validation returns the message and opens no connection.
- An insert with an empty id gets a generated one.
- An update whose id changed rewrites references in the same transaction and rolls back on a non-empty result.
- A batch state update still applies to every listed id.